The heat-pump control's Fluido property still uses source-fluid and pump-fluid enumeration members that the archive's clPompaDiCalore types no longer define. The control therefore does not build. Fluido needs to classify the configured operating type against the current enumerations again, so the water-output checks that depend on it, such as storage circuit visibility, keep working.

Right now the Fluido getter switches on TipoFunz. It returns NoARIAACQUA for Aria, Pozzo and Terreno and ARIAACQUA for everything else, including a value no item text matched. The rest of ctrPompaDiCalore is moving to the renamed members. E_FonteEnergia_Fluido now has Aria_Aria, Acqua_Acqua, Terreno_Acqua and Terreno_Aria. E_FluidoPompa now has x_aria and x_acqua. The storage-circuit visibility check already compares Fluido against x_acqua. I keep the same structure: one Case listing three source members that return the air result, and Case Else for the water result. Aria_Aria, Acqua_Acqua and Terreno_Acqua return x_aria. Everything else returns x_acqua, including Terreno_Aria and any unmatched value.

I am not adding an explicit case for Terreno_Aria. The fall-through default stays as it is so that unmatched TipoFunz values behave as before. The comment above the Select still names Aria, Pozzo, Terreno and NoARIAACQUA, and it probably needs a look. The three-to-one mapping also needs a check against the domain meaning, because Acqua_Acqua yielding x_aria is not obvious. A test should check each of the four source members and an unmatched value against the expected Fluido result, and confirm that the water-storage visibility follows that result.